The string-resource config cache in GetInstance has two problems. It keys instances by resource name and assembly name pasted together, so pairs like "ab"+"c" and "a"+"bc" get one shared instance, and one caller can end up with another's configuration. It also has no synchronization, so two threads calling it for the first time can both try to insert and one throws. Each distinct pair should get its own instance, and concurrent first calls should succeed.

Right now GetInstance builds the key by creating a SpcfStringBuilder from resourceName and appending resourceAssembly with nothing between them. It looks that key up in the static Instances Hashtable and, on a miss, constructs a new SpcfNameValueStringResourceConfigImpl and calls Add. Because there is no separator, different pairs can produce the same key. Because there is no lock, two threads can both see null, and the second Add throws on a duplicate key. The XML config implementation has the same pattern, so it should get the same fix and a matching doc comment. The metadata serializer_UnknownAttribute handlers are a separate cleanup: they should report the attribute's OwnerElement name rather than the attribute's own name.

For the key I will insert a NUL character between the two names. NUL does not occur in resource or assembly names, so no two distinct pairs can collide, and the key stays a plain string. For the race I will wrap the lookup, construction and Add in a single lock on Instances and return from inside the lock. A double-checked read outside the lock is not worth the complexity for a one-time cache. Hashtable.Synchronized alone would not help either, because it does not make the check-then-add atomic. Constructing the instance inside the lock probably costs little, but the constructor should get a quick look to confirm it does not reach back into this cache. Tests should check two things: "ab"/"c" and "a"/"bc" return different instances while the same pair returns the same one, and parallel first calls for one pair all get one instance without throwing.